When dragons land during free spins, the free-spins counter should grow by each dragon's draw less one, starting with the first free spin of a run. The test pins only a late retrigger. It should instead check the count after each of the first free spins, so the dragons' banking is covered directly.

The dragon test currently waits seven steps and expects "12", which it explains as a retrigger on the third free spin plus two dragons drawing 1 and 2. Several behaviours underneath are changing. Dragon draws are to be banked the way a scatter's free spins are, through shouldRewardScatter returning true once side experiences have completed. SpinService will announce a run that starts from zero to the side experiences. The free-spin generator will set its feature reels again before each spin. Together these probably change which symbols the seeded run lands, so the old retrigger path no longer fits.

Rather than hunt for a new retrigger, I'll have the test check the counter directly. After the first free spin it should read "6": the dragons' draws add 2 to 5 minus the spent spin. After waiting three more steps it should read "9": the second free spin's dragons draw 2, 3 and 2, giving 6 minus 1 plus 4. The existing badge assertions stay as they are, and the test should still assert that EngineHost.Exceptions is empty.